The field background-fill helpers in the subj_tong code are private instance methods. That means other code in the project that fills HWP field or cell backgrounds cannot reach them without an instance of this class. The wanted outcome is for the three set_field_backcolor overloads to be usable from elsewhere in the same assembly. Their behaviour should stay unchanged, so that shading is done one consistent way.

There are three set_field_backcolor overloads. The first takes a System.Drawing.Color plus alpha and converts it with ColorTranslator.ToWin32. The second takes an int colour and passes -1 as alpha, which leaves WinBrushAlpha unset. The third does the real work on the AxHwpCtrl it is given, and an empty field name means "fill the cell the cursor is in". The worker relies only on its parameters, the hwpctrl included, and probably on no instance state. That matters because other form code in the project, which probably wants the same shading, currently has no way to call it.

I will make all three overloads internal static rather than copying the fill logic into each caller. Making them public would widen the surface beyond the assembly for no reason. They must change together, because a static overload cannot call an instance sibling without an instance, and the overloads delegate to each other. Existing calls inside the class still compile unqualified. I still need to check that the bodies truly touch no instance members. A test should pin down that the Color overload and the int overload give the same fill, and that alpha -1 leaves the alpha item untouched.